The asset module's source file imports several namespaces it no longer uses, among them the authorized, nablecommon, store, WMI extensions, core util, SNMP and local asset scanner namespaces. The clutter obscures the file's real dependencies and ties it to assemblies it may not need. Trim the imports to what the file actually uses.

The file in the dradaria.agent.module.asset namespace still carries using directives for dradaria.agent.framework.authorized, nablecommon, store, wmi.extensions and wmi.extensions.impl, along with dradaria.core.util, com.solarwinds.snmp and dradaria.agent.framework.localAssetScanner. Nothing in the body probably resolves a type through them any longer, since related files are changing at the same time. I keep the directives the code probably still needs: log4net, the framework root, rpc, util, wmi.common, module.common and probe, plus the System namespaces.

I am only removing directives and leaving the code alone, because this is dependency hygiene rather than behaviour. The main risk is an extension method or a type name that is still resolved through one of the dropped namespaces. The extension-methods one needs a check in particular, since the compiler only fails where a call site actually binds to it. A clean build is the real test. After that, I want to see whether the project references for SNMP or the local asset scanner can go too, which still needs a look across the other changed files.